When the service starts against a database that another program created first, such as the admin tool or the web app, it has to bring the schema up to what it needs. Today that is only checked for a web-made database, where every table exists and only service columns are missing. The admin tool's models do not include ConfiguredPrinters, so its database lacks that table altogether. Starting the service on such a file should add the missing tables as well as the missing columns, keep the existing data, and the test should prove this.

The start-up test for a database made by the web is named Start_OnDbCreatedByTheWeb_AddsTheServiceColumns. It builds an encrypted SQLite file by hand, with PrintJobs, ConfiguredPrinters and Licenses tables keyed the way the web's EnsureCreated keys them. It inserts one active licence row, starts the host and checks that the service columns get added. Because ConfiguredPrinters is always there, the test only covers the case where tables exist and columns are missing. The admin tool also calls EnsureCreated from its own models. It maps no ConfiguredPrinters, so a database it creates has no such table at all. That case is not covered, and the start-up schema step probably only adds columns to tables that already exist, so it still needs a look.

I want one test that covers both creators instead of a second near-copy. Leaving ConfiguredPrinters out of the hand-built schema makes the fixture match the admin's output. Since the web's tables are a superset, passing this test implies the web case works too for these tables. I am renaming it to Start_OnDbCreatedByAnotherProgram_AddsTheServiceTablesAndColumns and rewording the comment so it says why the table is absent. The start-up code then has to create any missing service table with the right key, not only add columns. I still need to check how it does that, and make sure it does not run again over tables that already exist.

The seeded licence row now also needs a CloudEndpoint. The Licenses default is an empty string, and with an active licence the started service would probably fall back to the built-in cloud. I am pointing it at a closed port on the local machine, as the shared TestDb helper now does, so the test never reaches out over the network.

After start-up, the test should show that ConfiguredPrinters exists and can be queried, that the service columns are present on the tables that were already there, and that the WEB-KEY licence row survives unchanged. The rest of the test body probably already asserts some of this, and I need to extend it to cover the table that is now created at start-up.